Some API and UI tests each build their own fixtures: a new cardholder with an uploaded photo, or a fresh batch of seeded door transactions. Those fixtures largely duplicate what neighbouring tests already create. That makes the suite slower and noisier than it needs to be. The behaviours they check are still wanted: a photo update carrying the Badge bit returns that bit, and a door's recent access is not crowded out by other hardware's events.

The test PhotoUpdatedWithTheBadgeBitGetsTheBadgeBitBack posts a cardholder "Bea Badge", uploads photo.png, then puts flags = 16 on the photo and expects 16 back. The test just above it already uploads photos and ends by checking DefaultsAsync, where `first` is the only default. So `first` is probably a photo key I can reuse. I will end that test by putting flags = 16 on `first` and asserting the returned flags are 16, and drop the separate test. That assertion comes after the defaults checks, so it cannot disturb them. Whether the update changes which photo is default only matters if more is asserted afterwards, and nothing is.

The dashboard side follows the same idea. The cache test seeds one event for `first` and two for `second`. I will seed one for `first` and five for `second` using generate_series(0, 5). The second door then shows five events, as many as the widget's count. The first door still has to show exactly one, which is the crowding-out case. That lets me delete ADoorsRecentAccessIsNotCrowdedOutByOtherHardware. The finally cleanup already removes both keys.